The DamageData class is hard to read in several places because local variables carry numbered placeholder names such as status2, status3, character2, player2, monster2 and characterStatusRaceKillerAdd2. With names like these, the attacker and the defender are hard to tell apart in the level lookup and in the race-killer enemy check. The same is true of the summon status and the barrier status. Reviewing the damage logic is slow and invites mistakes. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: no change to damage results, control flow or anything outside the class.

Today several methods in DamageData declare locals whose names are a type name with a digit on the end. In the effect-213 branch, status2 holds the result of summonsMonster.GetStatus for hitData.num0. When it is non-null, damageUpRate is raised by Num1 / 100. In the IsFixDamageBarrier block, character2 is whichever of Defencer or ReceivedDefencer is set, cast to Character. status3 is its HpDamageBarrier status, which is then cast and passed to CalculateFinalDamage. In the multi-buff part, characterStatusRaceKillerAdd2 is the RaceKillerAdd status inside the MultiBuff, and it supplies RaceKillerSecondGroupId. In the level computation, player2 and monster2 are casts of defenceCharacter that provide defenderLevel. In the enemy-check method that returns a bool, character is the attacker and character2 is defence.defencer.

None of this is a logic bug. The trouble is that the suffixes carry no meaning. A reader has to trace back to the declaration to find out whether a Character is the attacker or the defender. The digits also suggest, wrongly, that a "status1" or "character1" might be in play nearby. In the level method the attacker side already uses clear names like monster and attackerLevel, while the defender side uses player2 and monster2. That asymmetry is exactly where a copy-paste mistake would hide.

My approach is a rename within each local scope and nothing else. The names will follow the role of each value: summonsStatus, barrierCharacter and barrierStatus, multiBuffRaceKillerAdd, defencePlayer and defenceMonster, attackerCharacter and defenceCharacter. The code itself hints at alternatives, such as pulling the "Defencer or ReceivedDefencer as Character" expression into a helper, or merging the repeated GetStatus null checks. I am not doing either. Each would change structure, and the aim is a change that is obviously behaviour-neutral and easy to review. I am also leaving characterStatusHpDamageBarrier and characterStatusMultiBuff as they are, because they have no numeric suffix and already say what they are.

The main edge case is name collisions. In the enemy-check method, the name defenceCharacter must not shadow or clash with a parameter or outer local of the same name. In the level method, defenceCharacter is already an existing variable. The enemy-check method is a separate method, so I still need to look at its signature and confirm nothing there is called defenceCharacter or attackerCharacter. I also need to check each new name against the other locals in its enclosing method, for example that barrierCharacter and summonsStatus are unused elsewhere in those scopes. C# rejects a local that shares a name with another local in an enclosing scope, so the compiler will catch any clash.

The renamed variables are all method-local, so no other file depends on them and nothing outside the class should need to change. Each use must be updated together with its declaration. That includes the conditional in the final return statement, where both the null comparison and the IsEnemy call have to use the new name.

Since this is meant to be a pure rename, any tests I write should confirm that nothing changes. Damage with an effect-213 hit on a summon that has the referenced status should still raise damageUpRate. A fixed-damage barrier should still adjust damage through CalculateFinalDamage, both when Defencer is set and when it falls back to ReceivedDefencer. RaceKillerSecondGroupId should still come from the multi-buff. Defender level should still resolve for both a Player and a Monster. The attacker/defender enemy check should still return true only when a non-enemy Character attacks an enemy Character.